The Google Analytics tracker crashes or misbehaves in three places. The delayed disposal after a window closes runs on a thread-pool thread rather than the window's thread. A three-state checkbox in its null state throws while the event name is built. A combo box item whose "Value" property is not a string yields no value. Tracking should run cleanly in all three cases.

When `_window.Closed` fires, the handler schedules `Dispose()` with `Task.Delay(100).ContinueWith(...)`. That continuation runs on a thread-pool thread, so any flushing of pending events that touches the window or other UI-bound objects is on the wrong thread. I want the continuation to run on the window's thread. Passing `TaskScheduler.FromCurrentSynchronizationContext()` achieves that, because the Closed handler runs on the UI thread and captures its context. It is simpler than marshalling through a dispatcher by hand inside `Dispose`. The comment needs to say the window's thread now.

In the toggle-button naming, `toggleButton.IsChecked.Value == false` throws `InvalidOperationException` when a three-state box is indeterminate. Comparing the nullable directly, `IsChecked == false`, is false for null, so the indeterminate box keeps "Chk" and does not throw. The comment should describe that behaviour.

For combo boxes, `GetPropertyValue<string>(comboBoxSelectedItem, "Value")` probably fails or returns null when Value is an int or enum. Reading it as object and calling `ToString()` covers those types, and the null-conditional keeps a missing value empty, so the fallback checks still run.

Tests should cover a null-state three-state checkbox, a combo item with an integer Value, and that dispose runs on the window's thread.